In the launch creator, the voice list does not keep up with what the user does. After one voice is chosen, picking a different one leaves the check mark on the old row. Tapping a voice's play button does not switch it to a stop icon while the sample plays, and it does not switch back when the sample ends. Turning the brief's fresh-look option on or off also does not change the page it affects. The page should always show the current voice choice, the current sampling state and the current fresh-look setting, without the user having to leave the step and come back.

Right now `VoiceRow` reads `Model.Brief.Voice == v.Id` and `Model.Sampling == v.Id` once, while the row is being built. It uses those values to pick the check icon's symbol and colour and the play icon's symbol, and never looks at them again. The row is rebuilt only when `ShowPage` runs. `ShowPage` runs from `OnModelChanged` only when the structural key differs from `shownKey`. That key records whether a voice exists (`Model.Brief.Voice != null`), not which voice it is, and it does not include `Model.Sampling` at all. Going from one voice to another, or starting and stopping a sample, therefore leaves the key unchanged. The page is not rebuilt and the icons stay stale. The first pick only looks right because null to non-null does change the key.

One fix would be to put the voice id and the sampling id into the key. The comment above the key explains why I don't want that. The key exists to rebuild the page only when its set of controls changes, so that a text box being typed in is never replaced. Choosing or previewing a voice does not change which controls exist, only how two icons look. Rebuilding the whole step, with its entrance animation, on every sample tap would flicker and could throw away focus or typed text elsewhere on the page. The other edits already go through bindings registered on `b`, which are refreshed without rebuilding. This is the same kind of change, so it belongs there.

So I build `check` and `playIcon` once with neutral defaults and register a binding on `b` that recomputes `on` and sets `check.Symbol`, `check.Foreground` and `playIcon.Symbol` from the live model. The play `Border` then holds `playIcon` instead of an icon made inline, so the binding has a reference to update. I need the bindings on `b` to run right after the page is built, as well as on later model changes. Otherwise the neutral defaults would show a selected voice as unchecked until the next change. That still needs a look, though the other rows probably depend on the same behaviour. Because `b` is cleared in `ShowPage` before a new page registers its bindings, these closures are dropped together with their rows and don't pile up. The tap handler still marks the event handled, so hearing a sample still does not also select that voice.

`Model.Brief.FreshLook` is a separate case. It probably decides whether some controls appear on the page, which a binding cannot do, so it does belong in the structural key. Both places that build the key have to change together. The comments warn that the string in `OnModelChanged` and the one in `ShowPage` must match term for term. If they differ, the page rebuilds on every change or never. I append `|{Model.Brief.FreshLook}` at the end of both.

Edge cases to keep in mind. When `Model.Sampling` is null, every row shows play, and when `Model.Brief.Voice` is null, every row shows an empty circle. Both comparisons already handle that. Sampling one voice while another is selected should show stop on the sampled row and the check on the selected row. All of this assumes the model raises a change when `Sampling` is cleared after playback ends. If it does not, the icon will stay on stop, and I should check `PlaySample` for that.

A test should choose voice A and then voice B and assert that only B shows `checkmark.circle.fill`, with no page rebuild in between. It should start a sample and see `stop.circle.fill` on that row only, then see it go back to play when sampling ends. It should also toggle `FreshLook` and confirm the page rebuilds once and that the two keys stay the same.